The card-library code across the project uses cryptic or misleading local names: `z`, `lirarynum` (a typo), `xulie`, and a bool named `i`. There is also a method called `ListRandom` that actually sorts by priority. This makes the struct copy-and-write-back logic for `librarys` entries hard to follow. Rename these locals, and the method, so their names say what they do, without changing any behaviour.

In CardShow, adding a card to the deck and removing one both fetch a `RotateCard.libraryes` entry into a local called `z`. They adjust its `ducknum`, then loop over `rc.librarys` and assign the copy back wherever the `cardid` matches. `libraryes` is a struct, so the write-back is what makes the change stick, and a one-letter name hides that role. Elsewhere the same pattern uses `lirarynum`, so I'm settling on `librarynum` everywhere, and renaming CardShow's `z` to match. Reads and writes of `ducknum` and the write-back loops keep exactly their current form, including the fact that the CardShow loops don't break after a match.

The same cleanup runs through the other scripts. In Settlement and RotateCard, `xulie` and the bool `i` become `isNew`, and `gkrwed` becomes `gkreward`. `ListRandom` becomes `SortByPriority`, and its call in GameManager must be updated too; I'll search for any other callers. Small local renames in ItemInfo and Mycard go along with these. This is a pure rename, so the thing to check is that behaviour stays the same. Adding or removing a card should still move `ducknum` by one and update `rc.deck`. The enemy hand order should also be unchanged.